The SDK test for the string-body overload of AY_Helper.NetworkHelper sends an empty JSON body, so the tracker records no data for it. As a result, the test never checks whether a raw string body actually reaches the server. It should send a body the tracker can see and assert that it arrives.

Right now the test posts "{}" with a Content-Type header to "/c" and, beyond the count of successful answers, asserts only that ("/c", null) shows up in World.Tracker.Requests. The tracker probably pulls a "data" value out of the request body. An empty JSON object gives it nothing, so null is recorded. That expectation would still pass if the string overload dropped the body completely. The test confirms the request completes, but not that the payload gets through. The form-based calls to "/a" and "/b" already check their "form" value, so "/c" is the one weak spot.

I'll send "data=body" instead and expect ("/c", "body"). That matches the key the form calls use, so the tracker can parse it the same way. I'm keeping the Content-Type header and the other two requests, and the count of three successful answers stays the same. One thing still needs a look: whether the tracker reads the body regardless of the declared content type.